The menu shell's source files start with long using blocks. Many of them point at SolvoRio feature namespaces and DevExpress.XtraEditors that the code does not need. This clutters the files and makes it hard to tell which modules the menu really depends on. It may also pull in assemblies the project no longer wants. Trim each file's directives to what it actually uses, so the menu still builds and behaves the same.

This file imports a wide spread of SolvoRio namespaces: My1Port.API_Module, Web_Lib, StandardForm, several GeneralForm sub-namespaces, SSO, TradingPartner, LivePartner, CodeList, CE_JRM, CELC_JRM, CC_Class.ParaValue, My1Port_FA.TrxDBClass and CELC_OldCC.CC_Interface. It also imports DevExpress.XtraEditors. I plan to keep only Library_Resources, MyCloud.ControlClass, Library.DBLayer and Library_Class.ControlForm, plus the XtraBars, Ribbon, TabbedMdi, Helpers and Utils namespaces. I am removing directives and not rewriting code, because the ribbon and tabbed-MDI behaviour should stay exactly as it is.

The risk is a type that resolves only through one of the dropped namespaces. XtraEditors is the likely one, for something like XtraForm or XtraMessageBox, so I need to check the class's base type and body before dropping it. Any extension methods or attributes from those namespaces would also break at compile time. The sibling menu files get the same trim, and the new Program entry point starts FA_Menu. The check is a clean build, then launching the menu and opening a few items. After that, project or assembly references can probably be pruned too, but that needs a separate look.